The headless runner has no way to aim the Wi-Fi piano page at a fake piano. The app talks to the piano's fixed address and broadcasts on the network, so a local test piano is never reached. The runner needs a way, from the command line and from test setup, to point both the piano address and the UDP address at this machine, with loopback defaults. Also, the runner process should actually end after quitting instead of hanging.

Today `Configure(dataDir, server)` only sets up the data folder, the platform and the lesson server, and `Main` only understands `--data` and `--server`. The piano link's `PianoWifiLink.serverIP` and `Udp.udpIP` keep the app's own values, probably 10.10.10.254 and the broadcast address. I plan to add a four-argument `Configure` that assigns both fields before anything else runs. The two-argument form stays and forwards to it with 127.0.0.3 for both addresses, so existing callers such as the test fixture keep working and land on a loopback address a fake piano can bind to. In `Main` I add `--piano` and `--piano-udp`. The UDP address falls back to the piano address when it is not given, because pointing one host at both is the usual case. The loop still reads arguments in pairs, so a trailing flag with no value is ignored as before.

The second problem is shutdown. After `Engine.Quit()`, `Main` returns 0, but the app's socket threads (TCP to the teacher, UDP to the piano) are probably still running, and that keeps the process alive. On a device the engine kills them when it quits. Calling `Environment.Exit(0)` copies that behaviour more simply than tracking every thread. Tests cannot exit the process, so `AppTest.Dispose` should instead close the sockets through `Link.OnApplicationQuit` and `PianoWifiLink.destroySocket`. A test should check that the find and link flow reaches a fake piano on the configured loopback address, and that tearing down leaves no live socket threads.